In PaintHeaderClip, the local that holds the width of the header image is misspelled as nWith. It reads like "with", not "width", so it is easy to misread what the method returns. Rename it to say "width" plainly. No behaviour should change.

PaintHeaderClip starts a local int at 0. If the column has a valid image index into ImageList, it fills the local with the result of PaintImageInRect, and otherwise leaves it at 0. It then returns that value to the caller. The only problem is the name nWith, a typo for nWidth. It shows up in three places: the declaration, the assignment from PaintImageInRect, and the return. I rename all three together. If I missed one, the code would fail to compile rather than misbehave quietly, so a full rename inside the method is enough.

The local is private to the method, so no callers or other members need updating. The same kind of naming cleanup is going into other files at the same time: a margin local in the printing code, an offset point and a layout rectangle in other controls, and gradient endpoints in the drawing code. This fits in with them. There is no logic to test. The existing header-painting behaviour, returning the image width or 0 when there is no image, should stay exactly as it is.